In the printer queue list, each printer's shared marker is only a picture. Clicking it does nothing, so a user cannot share or stop sharing a printer from the list. A click on a row's shared marker should toggle that printer's sharing and show the new state at once.

The grid's third column holds an image: Resources1.shared when the printer is shared, otherwise a blank 10×10 bitmap. Nothing tracks the shared state as a value, and no click handler is wired up. The designer hooks CellBeginEdit, CellMouseEnter and CellEndEdit, but not CellClick. I wire CellClick to a new handler that acts only when the click is on a real row (e.RowIndex > -1) and in SharedColumn. It flips the state, raises sharePrinterEvent with the printer name and the new flag, and swaps the image.

I don't want to read the state back from the image, so I store the flag as a bool in the shared cell's Tag. AddPrinter then has to build the row with CreateCells and set the Tag before adding it, because adding a row can select it immediately. While I'm here, the rename-removal loop should break once it finds its row. A test should check that clicking toggles the Tag and raises the event with the right name and flag, and that header clicks and clicks in other columns do nothing.